The tutorial test only checks that the tutorial is over after a fixed 1.5 seconds. It never checks that a wait step raises its event, or when. Another suite covers that separately. I want one test that checks the event comes no earlier than the wait and that the tutorial then ends, without guessing how long to run.

Today the test adds a `TutorialWaitTime` step with a `waitTime` of 1, runs one frame, and checks that the tutorial started. It then calls `Host.Run(1.5f)` and asserts that `isTutorial` is false and the tutorial object is gone. The 1.5 is a guess: it proves nothing about the step's event. The `PlayerLoopTests` case that does check the event runs in slices of 0.5, 0.6 and 0.1 seconds, which is just as brittle and duplicates the step setup. I'll fold that check in here and drop the other test. The other suites drop overlapping tests at the same time.

I'll set `sendEvent` on the step and record `Time.time` once it is running. Then I'll run frames until `TutorialController.tutorialEvent` turns true and assert that the elapsed time is at least `waitTime`. After that I'll run until `isTutorial` goes false. Waiting on the conditions instead of fixed durations makes the test independent of frame length.

Two things still need a look. The removed test cleared the static `tutorialEvent` itself. This class's `Dispose` or setup probably has to reset it too, or a stale true could pass the first wait at once. The run-until helper should also give up after a bounded time, so a broken step fails the test instead of hanging it.